The battle scene loading coroutine is hard to read. Loop counters carry names like i2 and j2, the per-unit controller is called utc, and several single-use locals exist only to hold a value that is tested or passed on the next line: the background downloader's enabled state, the tutorial PlayerPrefs value, a skill-scene load request, and the GameManager instance. Rename these to say what they hold and drop the pointless temporaries. Loading order, unit setup and the progress calculation must behave exactly as they do now, so this is a readability cleanup with no behaviour change.

The loading routine walks through several phases. It prepares inventory assets, calls DownloadUtility.DownloadUnit for every unit in mBattle.Units, and prepares the BGM .acb and .awb files. If BackgroundDownloader.Instance.IsEnabled, it prepares the quest UI assets. It skips the battle tutorial for QE_OP_0002 when the BattleTutorial pref is non-zero. Then it builds a TacticsUnitController for each unit, polls their LoadProgress to drive the bar, fires skill-scene loads in parallel, and at the end it may start a background download. The logic is fine. The naming is what slows a reader down: i2, j2 and utc say nothing, and locals like enabled or isTuto are read exactly once.

My plan is to rename and inline, and nothing more. i2 becomes unitIndex because it indexes mBattle.Units. j2 becomes controllerIndex because it indexes mTacticsUnits. utc becomes controller. The temporaries enabled, isTuto, request and instance each fold into the single expression that uses them.

I could convert the while loops with manual increments into for or foreach loops, since that is what they are. I am leaving them as while loops. The first loop sits inside a coroutine, and the progress loop sits inside while(true) with yields around it. Keeping the loop shape means the iteration order and the moment the count is read are unchanged, so nothing about timing relative to yields can shift. That keeps the change purely lexical.

Inlining needs a check that evaluation order and repetition stay the same. For IsEnabled, PlayerPrefs.GetInt and the LoadAsync request, each value was computed once and used once right away, so inlining evaluates the same expression at the same point. The GameManager instance is the one to look at more closely. It was fetched just before a comment and then used in the TutorialFlags condition, with no yield between the fetch and the use, so reading MonoSingleton<GameManager>.Instance inside the condition gives the same object. The && still evaluates the tutorial-flag check before Config_UseAssetBundles. I am also dropping the redundant parentheses around the versus-template ternary, which does not affect precedence in an assignment.

Some names stay as they are. The lambda parameter p in the Find call and the n and o loop variables in the skill-scene loops are local enough, so I leave them. The existing comments about hidden units, the versus templates, overlapping requests and the background-download condition still describe the code accurately and remain in place. Since every renamed identifier is local to this coroutine, no other file needs to change. I should still make sure controller does not shadow an existing field or outer variable in the enclosing scope, and that unitIndex and controllerIndex do not collide with another name in the iterator's state.

No new tests are needed for a change like this. Existing checks should still pin the behaviour: every unit is downloaded, the progress bar shows the mean of each controller's LoadProgress, the tutorial is removed when the pref is set, and the background download starts only when bit 0 of the tutorial flags is clear and asset bundles are in use. If a loading-scene test exists, it should pass unchanged. A quick manual run of a normal quest and a versus match would confirm that unit controllers, owner index UI and versus cursors still appear.